Alarm conditions on graph controls pick up the wrong alarms. The configured alarm level is treated as a raw bit mask, so choosing a level checks unrelated bits instead of that level's bit. Each level should match exactly its own alarm bit, and "All" should match any alarm bit.

Right now the condition casts this.AlarmLevel straight to a byte and ANDs it with the channel's alarm byte from DataAccess.GetChannelData. That only works if the enum values happen to be bit masks. They are probably ordinal level numbers, so the check tests whatever bits that number spells out. A level of 3 would test bits 0 and 1, not the bit for level 3. Going by the new comment, level n means bit n-1. I could renumber the enum as powers of two, but that would break stored configurations. So I keep the enum as it is and compute the mask from it.

My plan is a local mask: (byte)(1 << (int)this.AlarmLevel) for ordinary levels, and AlarmHelper.MASK_Alarm for CondAlarmLevel.All. The AlarmCond true and false branches then use this mask and keep the same logic. One thing I still need to confirm is that the enum's integer values line up so the shift lands on bit n-1. The other is that MASK_Alarm covers every alarm bit. Tests should check each level against a byte with only its own bit set. They should also check All with AlarmCond both true and false, and the false case with a zero alarm byte.